When a WebService task has a mapping parameter whose value is null, building the parameter dictionary throws and the task ends in the error path. A null-valued parameter should instead be treated as empty so the call can go ahead. Duplicate parameter names should still fail as they do now.

Right now the code builds webservicesParams from _mappingParams with ToDictionary, keyed on ParameterName and taking mp.Value.ToString() as the value. A null Value makes that ToString call throw, and control drops into the catch block below. The comment above it says this is expected. A missing value is a normal case for an optional placeholder, so aborting the whole task over it is too harsh. I am leaving duplicate names alone: ToDictionary still throws on them, and a clash there is a real configuration error.

The smallest fix is inside the value selector: map a null Value to string.Empty and call ToString otherwise. Filtering out null entries would be the wrong choice, because then the placeholder would never be substituted at all. I also need to update the comment. The @taskid entry added after this is not affected. A test should check three things: a null value becomes an empty string, duplicates still reach the catch block, and a null _mappingParams still gives an empty dictionary.